In the Ninja script, the private fields behind the gold magnet power-up have names that say nothing about their purpose: a generic float holds the pull speed and a boolean called "item2" marks whether the magnet is on. Anyone reading the update loop or the magnet coroutine has to work out what these mean. Rename them so they clearly describe the magnet, and leave gameplay exactly as it is.

Right now `speed1` is the 8.0f rate at which gold tagged "gold" within 5 units moves toward the ninja through `Vector3.MoveTowards`. `item2` gates that pull in the update loop. `Magnet_coin` sets `item2` to true, waits 3 seconds, and clears it only when `magnetCount` drops back to zero. Overlapping pickups therefore extend the effect. The names are the only issue. The comments already say "magnet", but the fields do not, so I'll rename them to `magnetSpeed` and `ismagnet`, which fit next to the existing `magnetCount` and `magnet` fields.

Both fields are private, so the rename stays inside this class. There is no serialized inspector value to lose. `speed1` has an initializer and no serialization attribute, so Unity ignores it, and I should confirm nothing else uses reflection on these names. I need to update every use: the declaration, the `if` in the update loop, the `MoveTowards` call, and both assignments in the coroutine. The behaviour has to stay the same, meaning 8 units per second, a radius under 5, and the counter logic. A quick check is to pick up two magnets in a row and confirm gold keeps being pulled until 3 seconds after the last pickup.